When a request with attached documents is opened, its images are downloaded more than once. The image carousel goes through the list of documents several times, and each pass starts every download again. Each document should be fetched once, so the form loads faster and uses less network.

Right now the form builds its image sequence with a lazy Select over Solicitud.Documentos that calls servicioDocumento.ObtenerDocumentoImagen. The comment says the download tasks start only when AnadirImagenes enumerates the sequence. AnadirImagenes goes through that sequence several times. With a deferred query, each pass calls ObtenerDocumentoImagen again. That fires fresh downloads, and the tasks awaited on one pass are not the same objects as those seen on another pass.

The simplest fix is to materialize the projection with ToList where the sequence is built. That gives one task per document, and every pass shares it. I'd rather not rework AnadirImagenes to enumerate only once, because the caller owns the lazy sequence. The parameter type can stay IEnumerable. A test should count calls to ObtenerDocumentoImagen and expect exactly one per document, including when there are several documents.